The cart-state checks in the shopping cart and payment code compare `ccm_estado` against bare numbers such as 2, so readers have to lean on comments to know what they mean. The pending-plan-cart check that blocks new activity sign-ups should say "pending" by name. It should still reject exactly the same requests as it does today.

Before it loops over `request.activity`, the sign-up path rejects the request with an ExpectationFailed fault. It does this when the same user has a cart that holds a plan (`cc_pacid != null`), has `ccm_status == true`, has `ccm_estado == 2`, and has a `ccm_validade` that is not in the past. The comment explains that 2 means pending, but the literal itself says nothing. A `ShoppingCartStatus` enum already exists with a `Pending` member; other code compares against `(int)ShoppingCartStatus.Pending`. I am swapping the literal for `(short)ShoppingCartStatus.Pending` and changing nothing else in the condition.

The cast matters for two reasons. `ccm_estado` appears to be a short, and the expression runs inside a LINQ query that is probably translated to SQL, so I want the comparison typed plainly. I am assuming `Pending` equals 2; that still needs a look, because any other value would quietly change which users get blocked. The same replacement belongs in the payments cleanup, the pending/expired flags, and the expiry sweeps, which use 0, 2 and 3. A test should confirm that a user holding an unexpired pending plan cart is still rejected, and that a user whose pending cart has expired is let through.